The reward menu code has confusing local variable names. In the Facebook page reward handler, a local that holds the android.net.Uri Java class is named UnityPlayer, which reads as if it were the Unity player class that is fetched a few lines later. In the progress refresh, the Facebook page and login branches use meaningless names such as flag and flag2. These names should say what the values hold, so the code is easier to read and review. Behaviour must not change at all.

Right now the FacebookPage click path builds `new AndroidJavaClass("android.net.Uri")` and stores it in a local called UnityPlayer. It calls the static parse on it for the default page URL. Inside the try block it parses again for the fb://facewebmodal link, but only when getApplicationInfo for com.facebook.katana reports the app as enabled. Afterwards it disposes that local. A few lines below, the real com.unity3d.player.UnityPlayer class is loaded into unityClass. So two nearby locals both point a reader toward "UnityPlayer", but only one of them is the player class. In the refresh switch, the FacebookPage and FacebookLogin cases each store the result of Collections.Rewards.instance.WasGiven(slug) in flag or flag2 and pass it to element.SetProgressValue with animate.

I'm renaming UnityPlayer to uriClass at all four uses: the declaration, both parse calls and the Dispose. flag becomes pageRewardGiven and flag2 becomes loginRewardGiven. I considered sharing one variable between the two switch cases. I'm keeping them separate because each name states which reward it checks, and the cases share the switch's scope anyway. Every rename stays local to its method and is easy to check by eye. Dispose must still run on the renamed object, and the catch of AndroidJavaException must stay where it is.

Other menu files have the same problem, for example name/level around Cargo.Parse and theGoal for the gadget capacity. They probably deserve the same cleanup alongside this file. No new test is needed. I'll confirm it compiles and do a quick check that the Facebook reward still opens the page and that progress updates as before.